The CPU control lookup builds its key by gluing cpukind, mapkind and nationkind together with nothing between them. Distinct triples such as 1,11,1 and 11,1,1 therefore land on the same key. That raises false duplicate errors when the table loads, and a lookup can return the wrong AI. The key should identify each combination uniquely. Separately, asking for an AI name that does not exist should log an error and give back nothing, not fail afterwards.

Right now AddControl formats the key as "{0}{1}{2}" from cpukind, mapkind and nationkind. The existing comment already admits that 1,11,1 and 11,1,1 both turn into "1111". When a collision happens, ContainsKey logs the duplicate and then Dictionary.Add throws, so a legitimate table row breaks loading. GetControlCpuAI builds its lookup key with the same format, so both places have to change together. A mismatch would make every lookup miss. I'll put an underscore between the parts in both. The values are integers turned into strings, so an underscore can never show up inside one of them, and the key stays unambiguous. I could key on a tuple or a struct instead, but a separated string is the smallest change that keeps the existing Dictionary<string,...> and the log messages as they are. Anything else that builds this key by hand still needs checking, because it would have to match.

In the AI-name lookup just below, when CpuAiDic has no entry for CpuAiName, the code logs an error and then still indexes the dictionary, which throws KeyNotFoundException. I'll return null after the log, which matches the existing null return for empty or "NONE" names. Tests should check that 1,11,1 and 11,1,1 can both be added and that each lookup returns its own AI. They should also check that an unknown AI name returns null without throwing.